The custom-view publishing test in the database tool tests duplicates the publish test helpers. It has its own port picker, its own WebClient retry loop for the page and its own pkill call. It should reuse the shared helpers so the two test suites stay consistent and this code lives in one place.

In PublishTests, the FreePort function, the Visitor class and StopPhpServer are all Private. That is why DatabaseToolTests copies them. It opens a TcpListener on loopback port 0 to get a free port. It polls the page with WebClient for up to 20 seconds, retrying only when the WebException has no response. It kills the PHP server with the same pkill command line. The copies can drift apart, and WebClient is the older API. The simplest fix is to widen those three members to Friend. Both test classes are probably in the same assembly, so Friend reaches them without making them Public. Pulling the helpers into a new shared utility class would also work, but it is more churn than this needs.

The database test then calls PublishTests.FreePort, reads the page through a Visitor built from SiteAddr with GetPage("sales_by_customer"), and calls StopPhpServer in the Finally block. GetPage probably has its own wait-for-server handling, and that still needs a check. The explicit DoesNotContain("Warning:") check goes away, so it is worth confirming that Visitor.GetPage covers it. The test should still assert the Ada/15 and Alan/7 matches.